Capsules resting against or sunk into a half-space get wrong contacts. When a capsule crosses the boundary, the contact is sometimes taken from the shallower end instead of the deeper one. A capsule end that has sunk further behind the boundary than its radius reports no contact at all, so it can fall through. Contacts should always come from the most deeply penetrating end, and any penetration should count.

In the capsule-versus-half-space path, both branches work out a signed distance for each capsule end along the half-space normal. That is xDwn and xUp in the first branch and yLeft and yRight in the second. Each branch then picks the end with the smaller Mathf.Abs value. GenerateCapsuleContact tests Mathf.Abs(distance) <= ca.radius. Its own comment says an end far behind the line should count as touching, but the absolute value does the opposite. A deep negative distance has a large magnitude, so it fails the radius test. The same magnitude makes the selection prefer the other end, which may sit just above the surface. The penetrating end is then ignored.

I'll compare the signed values directly, so the smaller distance, the deeper end, is chosen. The contact test becomes distance <= ca.radius, so anything behind the boundary counts. The comment above the selection also needs to say "smaller signed distance" instead of "closer in absolute distance". Equal distances still fall to p2, as before. How the halfway point comes out for a large negative distance is worth a check. Tests should cover four cases: a capsule fully beyond its radius behind the boundary (contact expected), a crossing capsule (the deeper end chosen), one end within the radius above the line, and a capsule clear of the surface (no contact).